Several data contract classes in the booking service client proxy have no members, so the matching data from the service is lost. Journey date markets come through with no date, stations or journeys. Passenger seat entries carry no passenger or seat location. Seat availability responses have no equipment information. Seat entries can't say whether a seat is assignable. Client code that builds seat requests or reads availability can't do its job. The proxy types should expose these fields so they round-trip with the service schema in the expected element order.

Right now `JourneyDateMarket`, `PaxSeat` and `SeatAvailabilityResponse` are partial classes that implement `INotifyPropertyChanged`. Each has only the `PropertyChanged` event and the `RaisePropertyChanged` helper, with no data at all. Because they are tagged with `XmlTypeAttribute` in the Booking data contracts namespace, `XmlSerializer` quietly drops any child elements the service sends. Outgoing requests send them out empty. The seat class that already has `CompartmentDesignator` and `SeatDesignator` has no way to carry the assignable flag. So the trouble is not logic. The proxy is simply out of step with the service's schema, and callers are left with empty objects.

The fix is to write these members in the same style the rest of the file already uses. Each gets a private backing field and a public property whose setter assigns the value and calls `RaisePropertyChanged` with the property name. Each carries an `XmlElementAttribute` or `XmlArrayAttribute` with an explicit `Order`. I could add the fields through hand-written partial class extensions in another file, since the classes are partial. But the serialization order has to sit next to the existing members, and keeping one consistent pattern makes a future regeneration easier to compare. So I'm putting them inline.

Order is the delicate part. For `JourneyDateMarket` it runs `DepartureDate`, then `DepartureStation`, then `ArrivalStation`, then the `Journeys` array, numbered 0 to 3. For `PaxSeat` it runs `PassengerNumber` as a short, then `ArrivalStation`, `DepartureStation`, `UnitDesignator` and `CompartmentDesignator`, numbered 0 to 4. Arrival comes before departure here, unlike the market type, and I keep it that way to match the element order I'm working from. `SeatAvailabilityResponse` gets an `EquipmentInfos` array at order 0. On the seat class, `Assignable` goes in at order 2, after `SeatDesignator`. I'm assuming `CompartmentDesignator` is order 0 and `SeatDesignator` is order 1 there; I should check `SeatDesignator`'s attribute before settling on 2.

Nullability needs care. Strings and arrays get `IsNullable=true`, so a null goes out as xsi:nil instead of being left out. The value types `DateTime`, `short` and `bool` don't get it. They have no `Specified` companion, so they are always serialized. An unset `DepartureDate` will go out as `DateTime.MinValue`, and an unset `Assignable` as false. If the service treats any of these as optional, that could matter. Callers need to set them on purpose. For arrays, `XmlArrayAttribute` without `XmlArrayItemAttribute` means the item element names come from the type name. That only works if `Journey` and `EquipmentInfo` already exist as types in this namespace, and I need to confirm both. If they don't, the proxy won't compile until they are added too.

Beyond this file, any code that used to work around the empty types, for example by building XML by hand, should move to the new properties. Any other classes that are also empty stubs probably need the same treatment.

For tests, I'd serialize each of the four types with known values and check the element names, the order and the nil handling against the contract namespace. I'd also deserialize sample payloads and check that every field fills in, including nested `Journeys` and `EquipmentInfos` items. Finally, I'd confirm that setting each property raises `PropertyChanged` with the right name, since a typo in those string literals wouldn't cause a build error.